When a client from another area (praça) has two open debts and both are received on the phone, the second receipt adds another copy of that client to the local clients table. The phone should keep a single record per client, and the "Recebido" list should show each receipt exactly once. Today the duplicate record probably makes the same receipt appear more than once.

The handler that starts a receipt for a client from another praça builds `inscli`, sets `ClienteOutraPraca = "SIM"`, and always calls `con.consqlite.Insert(inscli)`. The first receipt is fine. The second debt of the same client, such as CARLA LIMA's 15,00 after her first one, runs through the same path and inserts a second `clientes` row with the same `idclientefirebird`. Screens that read `clientes` then see her twice. The "Recebido" list is probably joining on that id, which would duplicate her receipts. The fix is to insert only when no `clientes` row with that `idclientefirebird` exists yet. I considered `InsertOrReplace`, but it only deduplicates on the primary key, and the local key is probably not the Firebird id, so it would not help. Deleting duplicates afterwards would only hide the cause. One open question: if the phone already holds the client with `ClienteOutraPraca` unset, skipping the insert leaves that flag as it is. That needs a look, although the test scenario does not reach that case.

For the test, I extend the existing other-praça scenario by seeding a second contasreceber, 1004 for client 503, worth 15.00. After the first receipt is finished, I go back through Pepino/Cheque and Outras Praças, check that the list shows "item 2) CARLA LIMA |  -  | 15,00", and pay it with 1500 in cash. I then assert two things: "Recebido" mentions CARLA LIMA exactly twice, once per receipt, and the `clientes` table holds a single row.